When a test waits for a screen and the wait times out, the failure only reports that a boolean was false. That gives no clue what went wrong. The failure should also show which screens were open at that moment, so timeouts can be diagnosed without rerunning.

Right now Until polls the condition, calling m_Host.RunFor(0.05f) until it holds or the time budget runs out (15 seconds by default). It then calls Assert.True(condition()) with no message. UntilShown waits for GameHost.Screens() to contain a path. When that times out, the failing path and the real screen state are both lost. I want Until to take an optional Func<string> that describes the current state. It is evaluated only when the final assert runs, and its result becomes the assert message. A callback is better than a fixed string because the state has to be read after the wait ends, not before it starts. When the argument is null, it falls back to a null message.

Screens() apparently returns a string, since UntilShown can pass it straight through. I am putting the new parameter before seconds. Any existing caller that passes seconds by position would then bind wrongly or fail to compile, so I need to check those call sites, or switch them to the named seconds: argument. A test could force UntilShown to time out on a missing path and check that the failure message lists the current screens.